The menu-permission test for the main MDI window depends on whatever parent form instance earlier tests left behind, and it leaves that window open afterwards. It should start from a fresh parent window and close it when done, so the test is isolated and does not affect other tests.

The test logs in, sets Module1.xperm so that only the 16th flag is off, then shows F.MDIParent1 and checks that PatientDataToolStripMenuItem is disabled. The menu enabling is driven by xperm, probably when the form loads. If another test already created and loaded F.MDIParent1, the test may be looking at a form whose menus were set under a different xperm, so the assertion depends on test order. At the end only F.user1 is closed and the parent stays open. That leaks state into later tests.

My plan is to set F.MDIParent1 to Nothing before changing xperm. That way the default-instance accessor probably builds a new form, which then reads the current permissions when it is shown. I also want to close F.MDIParent1 after closing user1, so the child goes first. This seems better than resetting the menu states by hand inside the test. Whether assigning Nothing really discards the instance depends on how F exposes it, and that still needs a look.